The generated array serializers in CALTAVIA.Generated qualify the same types in different ways. Some write `global::ConfHero.HeroRelationGroup`. Others write `CALTAVIA.IConfigSerializer` and `CALTAVIA.ConfigFieldInfo` inside a namespace that already resolves those names. Please make the output use one consistent, shorter style that reads like hand-written code, so that diffs between regenerations stay small and readable. The wire format must not change.

In `ArrayConfHero_HeroRelationGroupSerializer`, every mention of the element type carries the `global::` prefix. That covers the cast in the explicit `IConfigSerializer.Write`, the return type of `Read`, the local `rd`, the array allocation, and the parameter of the static `Write`. The class header, by contrast, already uses bare `IConfigSerializer` and `ConfigFieldInfo`. The sibling serializers other than `ArrayConfHero_CaptainSkillSerializer` are the reverse: they spell out `CALTAVIA.IConfigSerializer` while casting element types like `Overlie[]` or `Metadata.LootItem[]` without a prefix. I plan to drop `global::` from the element type here and `CALTAVIA.` from the interface and field-info references elsewhere. That leaves one convention across the generated set.

The risk is name resolution. Inside `namespace CALTAVIA.Generated`, `ConfHero` must still bind to the intended top-level type and not to something nested under `CALTAVIA` or `CALTAVIA.Generated`. That is probably fine, but I still need to check for collisions. The logic stays as it is. `Read` returns null when the flag is false, otherwise it reads the Int32 count and fills the elements through `ConfHero_HeroRelationGroupSerializer.Read`. `Write` writes the `d != null` flag first. A test should round-trip null, an empty array, and a populated array of `HeroRelationGroup`, and it should confirm the project compiles with no ambiguous-reference errors.